The property panel shows nothing for an object's member that is itself a set of properties. A tie beam's rod section, for example, is marked [PropertyWindow], but its width, height and other fields never appear, so users cannot edit the section from the panel. The member's rows should appear among the owner's rows, under the owner's group where the member names none. Editing one should update the member and run its change logic. The owner should then be told that its member changed, so it can refresh things like the beam's height, and so the edit is reported and undone as the owner's.

Today PropertyRow.Of takes the IPropertyWindow objects being shown and makes one row for each property that all of them share by name and type. A property only counts if it carries a Field or FieldCheck attribute or has an IField type. MarkerOf does not look for PropertyWindowAttribute, so a member such as a beam's RodSection is dropped. Its own Field-marked properties are never reached, because Of only reflects over the owners' types. Set and Click also assume that every owner is an IPropertyWindow. They write the property, run the marker's OnChangedMethod on that object, and record the object with its property name and old value.

To show a member's rows I let Of recurse. When a row's marker is a PropertyWindowAttribute, I take that property's value from each owner and build rows for those values, in place of the row itself. Members need not implement IPropertyWindow, so Owners widens to object[], and Property, Describe and the private Of take object. The public Of keeps its IPropertyWindow[] signature, so callers are not affected. I could flatten the members into the top-level list with no link back, but then an edit could not reach the owner. Instead each child row keeps a Parent, which is the member's row on the objects shown, and the i-th child owner pairs with the i-th parent owner.

Grouping follows the parent. A child's group sort number always comes from the parent. Its group name is its own GroupName if it has one, otherwise the parent's, and otherwise the Kind's name. The PropertyWindow marker has no Field or Check, so Kind falls back to PropertyWindowGroup.Basic. The option lookups in Describe need null-conditional access on Field so that a PropertyWindow row gets through them. I still need to check that the rest of Describe returns true for such a row, or it will never expand.

In Set, for each index I read the parent's member before writing, set the value on the member, and run the member's OnChangedMethod. Then I run the parent marker's OnChangedMethod on the owner. Only a row without a parent writes into the changes dictionary. For a child edit, the entry is the owner with the member property's name and the member object, not the inner property's old value, because the dictionary is keyed by IPropertyWindow and callers deal in objects shown. The member is mutated in place, so the value recorded is the same reference. I split this into Changed and HandOn so Click can reuse HandOn. As a result, a button on a member records nothing and does not run the parent's change method. That is worth a look before relying on member buttons.

On edge cases: if any owner is null or lacks the member, Contains(null) returns no rows rather than throwing. Multi-selection works by index, since members are gathered in owner order. The equality check still skips owners whose value would not change, and the parent is only notified for those that did. Sorting happens in each recursive call and again at the top, so child rows mix with the owner's rows by group and sort number.

A test should build a TieBeamInputDTO with a SolidRectangleSection and find the Height row in the section's group. Setting "600" should give exactly one change: the beam with ("RodSection", section). After that, the section's name should be "200*600" and the beam's height 600, which shows that both change methods ran.